The scroll preset code is hard to read and tune. The cooldown added after a scroll is used is a bare 60 written inline, so changing it means hunting through UI code. Names like `cc`, `ccc`, `id` and `iD` say nothing about what they hold. I want the cooldown to live with the game's other shared tuning values, and clearer names, with no change in how scrolls behave.

In `ScrollPreset`, the branch just before the `元素召唤可用` case adds a literal 60 to `scrollCD` after setting `useMask` active and `isUse` to false. That number is a gameplay tuning value hidden in UI logic. I'll replace it with a named entry in `Consts`, next to the other initial values; judging by the naming, something like a sports-mode scroll cooling constant fits. Behaviour only stays the same if that constant equals 60, so I need to check or set its value. In the element-summon case, the object from `GlobalManager.GetReplicaModeData(ModeDataCategory.召唤类型)` is called `cc`, and its cast to `CallCreateCategory` is called `ccc`. I'll rename them `callType` and `callCategory`. The null check and the comparison against `精灵创建` stay as they are. I'll also drop the redundant parentheses around the `string.IsNullOrEmpty(scrollData.Icon)` check and around `scrollData.Icon` in the sprite lookup. Neither changes the logic.

`ScrollPanel` needs the same treatment. There `id` holds the `UserData`, which is easy to mistake for an identifier, so it becomes `user`. The local `iD` from `FindScrolls()` becomes `scrollID`, and the comment about `EquiScrollState` changes to match `user`. A test should check that using a scroll still adds exactly the old amount to `scrollCD`. It should also check that the element-summon case still masks the preset and sets `isUse` to false when the call type is sprite creation.